Three things in level 1 behave wrongly. Clicking the aimer with a mouse, with no finger down, does not drag the ball to the pointer the way a touch does. A ball that enters a portal and leaves it without teleporting leaves the portals disarmed, so a later entry into a portal does nothing. Inverting a gravity source twice gives a weak pull of 100 instead of the pull it had. Each case should work as a player would expect.

In SlingShotCapable, TouchDrag reads its position only from Input.GetTouch(0). Under mouse input there is no touch, so an AimerClicked from a mouse has nothing to follow. The fix is to fall back to Input.mousePosition when touchCount is zero. In Gravity, InverteGravity sets any negative result to -100, and inverting again simply negates that to +100, so the Goal's original 5000 is lost. I'll save the positive pull just before forcing -100 and give it back on the next inversion. The nonzero guard keeps a source that was never inverted untouched. In ProjectileMainScript, only leaving the portal of the other colour sets hasLeftTheExitPortal again. I'll also re-arm when the ball leaves the portal it entered while enteredPortalCollider is still set, meaning it never teleported.

In LevelTests I'll rename the inversion test, since "back into a weak pull" is no longer true, and expect 5000. The aimer test gets a mouse step first: press and release at 250,250, call AimerClicked, then check that the ball's x matches that screen point in world space. The portal test gets two throws. The first probably enters a portal and leaves it without teleporting. The second, from near x 24.4, should then be carried back below x 12. Without the re-arm it probably stays where it was.